The receipt lookup mislabels log flags. Its history query filters on a log-flag value that does not select deleted slips, so deleted receipts never show up. New records also default to the wrong flag. Deleted slips should appear and new rows should be flagged as current.

The receipt lookup unions the live table with its history table. For every loop pass except the first, it adds a WHERE condition on NH.LOG_FL. Today that condition compares against genmLogKbn.Notused, and the comment says the same. The history rows we want are the deleted slips, because the live table already holds everything else, so the filter should use genmLogKbn.Delete. The record structure's initializer also sets LOG_FL to genmLogKbn.Original. A freshly initialized row should mean a current record, so genmLogKbn.Cur fits better. The neighbouring modules that initialize LOG_FL are being moved to Cur in the same way.

I only change the enum member. The CType-to-Integer form and the loopCnt <> 0 guard stay as they are, so the first pass over the live data still gets no LOG_FL filter. A test should run the lookup against history containing rows with several LOG_FL values and check that only the Delete rows come through alongside the live rows. It should also check that a newly initialized record reports Cur.